Creating a questionnaire can fail or come out wrong. A section that has applicable questions and is also the parent of another applicable section gets listed twice. Any exception thrown while the questionnaire is being built escapes the command. That leaves the page stuck busy with no message. The section list should hold no duplicates. A failure should clear the busy state and tell the user what went wrong.

Right now sectionList is built from two sets. One is applicableSectionsWithQuestions. The other is parentsOfApplicableSections, which is every section that some applicable section points to through ParentId. Nothing stops a section from landing in both sets, so it is added twice. That probably causes duplicate entries later, or a failure when the questionnaire is created. I'll exclude from the parents set any section already in applicableSectionsWithQuestions. That keeps each section's single entry and leaves the later AddRange calls as they are. I'd rather do that than call Distinct on the final list, because it keeps the intent clear: parents are only added when they aren't already there.

Separately, the await Task.Run(() => CreateQuestionnaire()) call has no handling. If it throws, IsBusy and _isCreating stay set, and GoBack never runs. I'll wrap the call. On an exception it should reset both flags, show ex.Message through _dialogService with _error and _ok, and return so the page stays where it is instead of navigating back. A test should check two things: a parent section that also has questions shows up once, and a throwing CreateQuestionnaire leaves IsBusy false and shows an alert.